TutorialHandler quietly tolerates a half-set-up state. It builds its tutorial table the first time one is looked up, opens its own database when finishing a tutorial finds none, and skips the hint and description text when they are unassigned. This hides broken wiring. The handler should trust its normal setup, so a missing reference fails loudly instead of being papered over.

Right now GetUnfinishedTutorialById calls Initialize whenever tutorials is null. The finishing path creates a new SqliteDatabase on GameData.DATABASE_NAME if database is null before writing finished = 'True'. Showing a tutorial only sets descriptionText.text when the text exists, and Hide only deactivates hint when it is assigned. These guards look like workarounds for running the handler outside a fully loaded scene. The tests now drive the real game through Session, which brings a new game to the menu and plays past the tutorial, so the handler's own startup should have already run. I am removing the guards rather than moving them into a lazy property, because a fallback would only duplicate setup and hide a wrong serialized reference or a second database handle.

The risk is ordering. I still need to check that every caller reaches the handler only after its initialization, especially anything that runs during startup, and that hint and descriptionText are assigned in every scene that uses the handler. The tests should pin down the real behaviour. A new game shows the tutorial hint with its description and can be played past it. Finishing a tutorial stores finished = 'True' in the Tutorial table, and that tutorial is not offered again.